The Exam Plan page code-behind, along with the other exam pages, is full of redundant ToString() calls on values that are already strings. Examples are dropdown SelectedValue and label Text, which get passed to Convert.ToInt32 or put straight into the hashtables handed to the stored procedures. The calls add noise and make people wonder whether some conversion matters. I want them gone so the code reads plainly. Every parameter the procedures receive must stay the same, and nothing the pages do may change.

In Exam_Plan, each place that builds a Hashtable for USP_mstExamPlan_New reads ddlClassGroup.SelectedValue, ddlUnit.SelectedValue, ddlCopyExamPlan.SelectedValue or ddlBranch.SelectedValue and then calls ToString() on the result. Some of these go through Convert.ToInt32 and some are added as strings. The copy path does the same with lblfy1.Text and lblfy.Text for the FY12 and FY parameters. SelectedValue and Text are already typed as string in Web Forms, so every one of those ToString() calls hands back the same reference and does nothing.

The real issue is readability. Anyone reading the code could assume the extra call is protecting against something, such as a null or a non-string type, and that is not true. A null SelectedValue, if it ever came up, would make ToString() throw a NullReferenceException. Without the call, Convert.ToInt32(null) returns 0. So the only place behaviour could change is a null input, and I need to think about that carefully.

I can't find a route in normal use where ListControl.SelectedValue or Label.Text returns null; they normally yield an empty string when nothing is set. With an empty string, Convert.ToInt32 throws a FormatException before and after the cleanup alike. The comments already note that the class group list has to be bound first so "Select" supplies a usable value. So the ordering requirements the comments describe stay as they are, and a missing bind still fails the same way. For the calls that put the value straight into the hashtable, such as UnitID in the delete handler, ExamClassGroupID in the copy handler and the three values in the CheckMarksEntry lookup, the stored object is the same string as before.

Other approaches suggest themselves. One is switching to int.TryParse with a fallback, or adding null guards. That would change behaviour: values that fail to parse would stop throwing and the catch blocks would no longer alert. It would also go beyond a cleanup. I'm keeping Convert.ToInt32 exactly where it already is and not adding Convert where there wasn't one before. Some parameters stay strings and others stay ints, so the procedure sees the same types it does now. I'm also leaving GridExamPlan.DataKeys[...].Values[0].ToString() alone, since that value is an object and the ToString() is doing real work there.

The same pattern appears in the other exam pages: MarksEntrySubjectWise, Grading and MarksEntry, plus a few more. I'll apply the same rule everywhere. Drop ToString() on SelectedValue and Text, including inside IndexOf/Substring chains and string.IsNullOrEmpty checks. Keep it on Session entries, which are objects. I should make sure the IndexOf('-') splitting in the marks pages still behaves the same. It will, because the string it works on hasn't changed.

There's no new logic for a test to cover, so a regression check is enough. Load Exam Plan, pick a class group and unit, bind subjects, copy a unit plan, copy from the previous year, delete a row and run the marks-entry check. The parameters the stored procedures receive should match what they got before. The error paths also need checking. An unbound class group should still raise an exception that the existing catch handles, and choosing "Select" should still send 0.